The four hotbar slot flags in the Hotbar class are named `_isSlot1` through `_isSlot4`. The names don't say what the flag means, so a reader has to trace the input handlers to learn that `true` means the slot has already been consumed and is now locked. Please rename them so the name itself says the slot has been used. This matters because the flags are the only thing preventing a potion slot from firing twice. Behaviour must not change: each slot stays usable once until a new Hotbar is created.

Right now each slot handler checks `context.performed` and then whether its private bool is false. If it is, the handler invokes `Potion.Potion.PotionConsumed` with the result of `InventoryHotbar.Instance.ClearSlot` for that index and disables the matching `_slots` image. It then sets the bool to true and logs the slot name. The existing comment already explains that once the flag is set, the slot stays blocked until a new Hotbar exists. But the field names `_isSlot1` and the others read like "is this slot 1?", which says nothing about that. The code works; the problem is only that the names mislead.

I'll rename the fields to `_isSlot1Used` through `_isSlot4Used` and update every read and write in the four handlers. I'm keeping four separate bools instead of folding them into an array next to `_slots[4]`. An array would tidy the repetition, but it would turn a naming fix into a structural change. The handlers would also need index plumbing, and that goes beyond what is being asked. I'm also keeping the `== false` comparisons as they are, so that only the names move. The fields are private and not serialized, so nothing in the inspector or scene data should depend on the old names. Other scripts can't reference them either. Even so, a quick project search for the old names is worth doing.

No logic changes, so the behaviour a test should pin down stays the same. The first performed input on each slot clears that inventory index, invokes `PotionConsumed` once, and disables the icon. A second performed input on the same slot does nothing. Non-performed phases never consume anything. The four slots are independent of each other.